In GiantRoom, a single jump at the giant's head does not reliably carry the character past it. The character still gets sucked in under the head. Every jump room should be passable by jumping over its hazard, and the giant should be no exception. As it stands, the room is unfair.

GiantRoom places the Giant head with Prefab.Child at x 16 and height 1.75, scaled to 1.5 by 2.5. A PolygonCollider2D is fitted to it. The comment says the head floats just above the floor so a runner is sucked in under it, but with that height and scale the collider probably reaches higher than a jump clears. So a tap taken before the head, around x 11, still ends with the character caught. The fix is to make the head's top sit below the jump's apex. I drop its height to 1.5 and its vertical scale to 2. The width and x stay unchanged, so the timing of the approach is not affected. I also update the comment to say the head sits lower than a jump.

Lowering the head must not open a gap beneath it. A running character should still meet the head and be sucked in, and I should check that against the floor height. Moving the x position instead would not fix this, because the problem is vertical clearance and not timing.

For the test, I want a theory that boots each jump room and taps at the given x positions. For GiantRoom that is a single tap at 11. The test should assert that the character reaches the next room and is not dead.